The proforma entry screen in the inventory module no longer builds against the current shared client and enum libraries, so it cannot be opened or covered by the new screen-rendering tests. It should again load the customer dropdown, showing customers only and not suppliers, and load salable items with stock the same way the sales entry screen does. Both screens should agree on what counts as a customer and which stock view a sale uses, so that a proforma matches the invoice raised from it.

Today `PerformaEntryComponent` filters the combined customer/supplier list by comparing `Type` with `((int)CusSupAccountType.Customer).ToString()`. That enum comes in through `Allevik.Scoms.Shared.Enum`. It also calls `ItemClient.GetSalableItemsWithStockAsync` with only `ScomsConfig.VOfficeId`. The item client now probably expects a stock type as well, so the one-argument call breaks. The sales entry screen needs the same fix, which points to a shared signature change and not something specific to proforma. For the stock type I pass `TransactionStockType.Sales`, because a proforma previews a sale.

For the customer filter I switch to `CustomerTypes.Customer` from `CYRODEX.Shared.Enum`, which is already imported. I keep the `(int)` cast and `ToString()`, because `Type` holds the numeric value as a string. The sales screen compared against the enum name, which probably never matched anything. It gets the cast too, so both screens filter the same way. Staying on `CusSupAccountType` would keep an extra namespace import alive just for this one comparison.

With the extra usings in place, `IToastService` and `IPreviewer` can probably resolve to more than one namespace. I pin them with aliases to `CYRODEX.UI.Components.Interface.IToastService` and `Allevik.Scoms.Shared.Interface.IPreviewer`. I also drop imports that are unused or that cause those clashes: `Dtos.Filter`, `Pages.FeeTransaction`, `Shared.Enum` and `Components.Accounting`. I still need to confirm nothing else in the component depends on them. A test should render the screen through a `DynamicComponent` with a seeded customer and a seeded supplier. It should check that only the customer is offered, and that the item client is asked for the Sales stock view for the virtual office.